Several of the LIS forms refer to their controls through meaningless hex-style names. The progress bar is c01ae082b3568a4efd730726a776ad768 and the component container is c2ec45463361423f911fe5df355437339, so the Excel import, the progress reporting and the dispose logic are hard to read and risky to change. These members should have descriptive names in the project's usual naming style. Behaviour must stay exactly as it is.

In this file the Excel update routine uses c01ae082b3568a4efd730726a776ad768 as its progress bar. It shows the bar when the grid has a DataSource. Inside the loop it steps Value up by one while Value is below 100. After the completion MessageBox it resets Value to 0 and hides the bar. Dispose checks c2ec45463361423f911fe5df355437339 for null and disposes it when disposing is true. Both members are declared in the shared partial-class region. There, the progress bar is a property that returns prbar, so renaming it is only a name change and touches no designer field. I'm renaming them to prbThucHien and componentContainer, which fits the Vietnamese-abbreviation style already in use (txtTimSoPhatHanh, dgvThuaDat). I'm keeping the alias properties rather than pointing every call at prbar directly, because the alias layer is how the partial files talk to the controls.

The declarations and every use in the other partials have to move together. That includes btnCheckDataExcel_Click and the other Dispose override, along with its comment. Other cryptic aliases in that region, such as cf81bb51c9b22d7b347d84828195cbaf7 and c451e6b36b08b2ab0da6b8de6811fa394, get the same treatment in the same pass. Files not in front of me still need a search for leftover old names. The check is that the build succeeds. After that, an import run should still show, advance, reset and hide the bar as before.